The XML message viewer has two problems. A string message shows "Unknown" instead of its text. When the editor holds text that is not well-formed XML, moving the cursor with no marker under it ends in an unhandled parse error. The viewer should show string messages as they are and handle malformed text quietly.

When no marker is under the cursor, the cursor handler calls XDocument.Parse on XMLEditor.Text with PreserveWhitespace and SetLineInfo. It then passes xDoc.Root and the hit result to GetElements to build CurrentXPath. Nothing catches a failed parse, so any malformed text in the editor, including a half-typed edit, throws an XmlException out of the handler. I'll wrap only the parse in a try that catches XmlException. On failure I'll clear CurrentXPath to an empty string and return, so the path never stays stale. Other exception types should still surface.

The text property returns string.Empty for a null Message, then checks for XmlDocument and XDocument. According to its own comment, a string falls through to "Unknown". I'll add a plain string check that returns the string unchanged, placed before the XmlDocument cast. I'll also update the comment to match.

Tests should cover three cases: malformed editor text gives an empty CurrentXPath with no throw, a string message returns its text exactly, and null still returns string.Empty.